The Access reader class needs to be created with a connection string and the name of the data access class to use ("DataAccessOdbc" or "DataAccessOleDb"), so callers can choose the database and driver when they create it. Also, reading a field's non-empty values from an Access table currently sends the same query to the database twice for each read. That is wasted work and can return inconsistent data. Each read should run the query once. The returned rows, the field-name handling and the return-Nothing-on-failure behaviour must stay the same.

Today clsAccess has no constructor of its own, so it takes whatever BusinessObject provides. It has no way to be handed the connection string or to choose between the ODBC and OLE DB data access classes. I give it a constructor taking both values and passing them straight to MyBase.New. The class then carries no connection logic itself, and BusinessObject stays the one place that decides how to connect. Existing places that create clsAccess probably need a look, since they now have to supply these two values.

In GetMDBdata, the Try block calls GetDataSet(sSQL) once to test for Nothing and then again to take Tables(0). Every successful read therefore runs the query twice, and the second result need not match the one that was tested. I fetch the DataSet once into a local, test it, and return its first table. The behaviour callers rely on stays as it is. Nothing still comes back when GetDataSet gives Nothing, and any exception is still formatted and turned into Nothing.

While I am there I tidy the SQL construction. I compute the escaped field name once, doubling closing brackets so it stays a single bracketed identifier. A missing field name becomes "" explicitly rather than depending on how Replace and concatenation treat Nothing. The resulting text is the same: a select of the bracketed field from the table as given, where the field is not equal to the empty string, so empty strings and NULLs are both excluded. The table name still goes in unescaped, and TableName is still set to it before the query. The region wrapping and the shorter Inherits line are cosmetic.

A test should check four things. GetDataSet runs exactly once per call. A field name containing "]" produces a correctly doubled identifier. A Nothing field name gives empty brackets without throwing. A failing query returns Nothing.